Many scripts call SetActive with an explicit `value:` named argument, along with redundant `base.` qualifiers and other noisy forms. This makes the code harder to read and inconsistent with normal Unity C# style. Clean these calls up across the project so they read idiomatically, with no change in behavior.

In DynamicWeather, the rain toggle calls rain.SetActive(value: true) when rain starts and rain.SetActive(value: false) in the no-rain path. The named argument adds nothing, because SetActive takes a single bool and the literal already reads clearly. The same pattern runs through many scripts, often paired with base.gameObject or base.transform where plain gameObject or transform is enough. I am rewriting these to positional arguments and dropping `base.` where the meaning does not change. Where a local variable named gameObject shadows the inherited property, I am renaming it rather than keeping `base.` to tell the two apart.

This is purely a readability change. The skybox exposure, the cloud tint and the NRF5/RNF5 calls stay exactly as they are. Overload resolution is the same for named and positional arguments, so the compiled behavior should match. A test only needs to confirm that rain is still shown when rain starts and hidden when it stops.